The scene builder's box-collider helper takes a vertical offset that no caller ever uses: every place that gives an object a collider (runner, boss, missiles, portals, turns, goals, pickups and obstacles) passes zero. The extra argument clutters each call, and the doc comment promises an "or at y" option that nothing needs. The helper should describe and do only what is actually used: every collider stands on the object's ground, with the same sizes and centres as today. Nothing in gameplay should change.

Right now the `Box` helper in `Scenes` takes a width, a height, a depth and a `y`. It reuses an existing `BoxCollider` or adds one, then sets its centre to `y + height / 2` on the vertical axis and its size to width, height and depth. Every call site passes `0` for `y`. That covers the hot missile, the boss, the sky port, the build boss, the turn piece in "turnGroup", the boss goal in "bossGroup", the item boxes from the item maker, and the runner. So the centre always comes out as `height / 2`, which puts the bottom of the box at the object's local origin.

This is not a bug. It is a parameter nobody needs, and it has a cost. Each call ends with a bare trailing `0` that a reader has to look up. The doc comment's "(or at y)" suggests some objects float above their origin, and none do. Anyone adding an object has to think about an argument that has never mattered.

I want to remove the parameter outright. I also want the centre computed as plain `height / 2`, and the summary to say simply that the box stands on the ground. I considered keeping `y` as an optional argument defaulting to zero. That would shorten the calls but keep the unused option and the misleading comment, and nothing needs it. If an object ever needs a raised collider, adding the offset back then is easy. Renaming the helper is not worth it either, since "Box" still says what it does.

Behaviour must stay exactly the same. With `y` always zero, `0 + height / 2` and `height / 2` are the same float, so no centre moves and no size changes. The item maker's height logic stays as it is: 2 for the two wall kinds, 0.6 for the low wall so a jump clears it, and 1 otherwise. The missile's 180-degree turn also stays. The runner keeps its 0.5 by 1.8 by 0.5 box, and the boss keeps 3 by 5 by 2.

The helper has no access modifier, so it is private to this static class. That means every caller has to be in this file, and removing the argument from all of them compiles cleanly. I still mean to search the project for any other `Box(` call with four numbers before finishing. The edit in `Scenes` touches only the helper and its call sites, nothing else.

A test should pin down the collider geometry, since that is all this touches. After the scene objects are built, the runner's `BoxCollider` should have centre (0, 0.9, 0) and size (0.5, 1.8, 0.5). The boss should have centre (0, 2.5, 0) and size (3, 5, 2). A low wall item should have centre (0, 0.3, 0) with height 0.6, and a regular wall should have centre (0, 1, 0). One case should cover a prefab that already carries a `BoxCollider`, to confirm the component is reused and resized rather than duplicated. If such checks pass both before and after the edit, the clean-up changed nothing anyone can see.